Every form sets its captions with the same three-way If/ElseIf/Else block on Language: Simplified Chinese, Traditional Chinese, English. The event log form repeats this for its title, two buttons and five column headers. I want each caption given as its three translations together, so the text is shorter and a language is harder to miss.

Today SetCaptions in Frm_Event checks Language against _Language.Chinese and _Language.ChineseTraditional and falls through to English for anything else. In each branch it assigns the form Text, Button1 and Button2, and it fills a Cols array of five header strings. The loop then copies Cols into ListView1.Columns 0 to 4. Frm_curve, Frm_Translate and Frm_Factory use the same pattern. So I'm routing every caption through one LangText helper that takes the Simplified, Traditional and English strings in that order.

The helper has to keep the current fallback, where any language other than the two Chinese ones gets English. It also needs an array form, so the column headers can still be picked in one call and the loop stays as it is. I'll still check where LangText is declared and make sure it is generic or overloaded for String(). When the two Chinese translations are the same, the value just goes in twice. A test should set each language and confirm the title, both buttons and all five headers match the old text, including the English fallback.